Several chart actions in the Excel 2007 action code crash with a null reference when there is no current worksheet but a chart index was supplied. When no chart is found by index, the code falls back to the first chart on the current worksheet. It only raises the proper invalid-index error when both the worksheet and the index are missing. A missing sheet together with a given index should also give the normal invalid-index error, carrying that index for the message. The same fix is needed in all six places that use this fallback.

In six chart actions, the fallback path works the same way. When chart is still null, it reads param.Worksheet. If both the worksheet and index are null, it throws InvalidIndexException(null). Otherwise it calls GetCharts().FirstOrDefault() on the worksheet and throws InvalidIndexException(index) if that yields nothing. The guard is written as "ws == null && index == null", so a null worksheet with a non-null index falls through to ws.GetCharts(). That dereferences null, and the user gets a NullReferenceException in place of the invalid-index error the rest of the code is built to give.

The fix is to treat a missing worksheet as a missing chart on its own, whatever the index is. The guard becomes just a null check on the worksheet, and it throws InvalidIndexException(index). When index is null this is the same InvalidIndexException(null) as before, which the existing comment in one of the blocks says means "no chart written". When index has a value, the exception keeps it, matching what the later "chart == null" branch already does. I don't want to add a separate exception type or message for "no sheet". Callers probably already handle InvalidIndexException, and a chart lookup that fails because there is no sheet is, to the user, a chart that cannot be found. The comment in the third block needs rewording, because it currently describes the old "both absent" condition.

The pattern is copied in six places, in variables named ws or worksheet. All of them need the same edit so the actions behave the same way. It is worth searching the rest of the project for the same guard, though I won't assume any other copies exist. Pulling this into a shared helper would be tidier, but that is a larger restructuring than this fix needs.

Tests should cover each action with no worksheet and a non-null index: it should throw InvalidIndexException carrying that index, not NullReferenceException. With no worksheet and no index, it should still throw with a null index. With a worksheet that has no charts, the existing behaviour should stay the same.